The main menu code no longer builds against the current shared APIs. Several calls here use named arguments, enum members and parameter lists that the callees no longer accept: the asset load request, the sound bank load event, the QoS toggle, the AFK tool event, the player-details name sources, the UGC permission check and the local-player update. Related files are being brought in line the same way. The menu flow should compile again and behave as it did: load the menu atlases and music banks, start QoS checks, turn on the AFK tool, and keep player-name entries correct.

This file is a set of call sites into APIs whose surfaces have moved. The menu asset loop enqueues a GenericLoadAssetRequest using the named arguments asset and onCompletion. The music path broadcasts LoadSoundBanksEvent with loadsampledata. The entered-menu handler raises TogglePeriodicQosChecks with shouldUpdate and SetAFKToolActiveEvent with active. The player-details code refers to NameSource members FromLobbyPartyMember, FromLobbyPlayer and FromLocalPlayerName. The callees now use different names, so none of these calls resolve.

Most of the fix is renaming to match the callees. The request takes loadableAsset and onComplete. The sound bank event takes preloadSamples. The QoS toggle takes enabled, and the AFK event takes isActive. The values passed stay the same: true for samples, QoS and AFK, and the same lambda for completion. The name sources map to Party, PrivateLobby and LocalPlayer. I keep the named-argument style instead of switching to positional arguments. The names document intent at each call site, and a future reorder of parameters would then still bind each value to the right parameter instead of silently swapping booleans.

Two calls need more than a rename. UGCPlatformPermissionsHandler.CheckPermissionAsync is called with triggerPopupOnError: true, and that parameter no longer fits, so I call it with no arguments. I still need to confirm in the handler that showing a popup on error is now its default or only behaviour. Otherwise the splash-screen path would quietly lose the error popup. AddOrUpdatePlayer for the local player now needs a trailing boolean, and I pass true. I have not settled what that flag means, so I need to read its declaration and check that true is right for the local player's own entry in the main menu.

The mapping of the two cleared sources matters. ClearEntries always clears the party source, and clears the lobby-player source only when canAttemptLaunchInvite is false. Renaming FromLobbyPlayer to PrivateLobby has to keep that condition attached to the same logical source. If the mapping is wrong, a pending launch invite could lose the names it relies on, or stale party names could survive. I should check the enum to confirm that PrivateLobby is the old lobby-player bucket and not a new, separate one.

This is part of a wider sweep. Other files are being moved to the same renamed members in the same pass: FallGuysCMSData in place of CMSData, OnServerStatusUpdate's statusMessage, ClientType.Regular, SessionStatusUpdateEvent.Status.Error, the ECT_ response codes, the namespaced CGMDespatcher, and nameof(GlobalGameStateClient) in the asserts. Anything else still using the old names has to change with them, or the build stays broken. A project-wide search for the old identifiers is the quickest way to find them.

Compilation is the main check. Behaviour deserves a test too. Entering the main menu should enqueue one atlas request per menu asset reference, broadcast the sound bank event with sample preloading on, enable periodic QoS checks, and activate the AFK tool. The party source should always be cleared, and the private-lobby source only when a launch invite cannot be attempted. A permission failure on the splash path should still surface to the user.